The `TipoForma` payment-type enum spells two of its members in all capitals, `PIX` and `BOLETO`. That clashes with ordinary .NET PascalCase naming, and code analysis flags it. The members should follow standard casing, and the Blazor rateio component that references them should compile and behave as before. The same goes for the other pages that reference them. Users should still see "PIX" as the label for that type. The PIX key rules must keep working, and so must the boleto number/barcode rules: which fields appear, what gets cleared on a type switch, and the validation messages.

In this component the enum drives several things. The render tree chooses between the PIX key field and the boleto number/barcode fields based on `NovoRateio.Tipo`. A new rateio starts as PIX, pre-filled with `ChavePixPadrao`. When the type changes, the key is cleared on leaving PIX and refilled with `??=` on coming back. Boleto fields are nulled for every other type. On save, a blank PIX key is refused with "Informe a chave PIX.", and a boleto with neither number nor barcode is refused too. `Rotulo` and `Detalhes` format the list rows. Every one of these names `TipoForma.PIX` or `TipoForma.BOLETO`. Once the members are renamed to Pix and Boleto, each reference has to follow or the build breaks.

This is a mechanical rename, so I keep each condition exactly as it is and swap only the member name. I could add `[Obsolete]` aliases or put the rename off, but aliases on an enum would leave two names for one value and keep the analyzer warning alive. The references are few and easy to find, so renaming outright is cleaner. The page that edits forma de recebimento for an associação has the same PIX checks, the same default-key logic and its own `Rotulo`. It needs the same update, and so does anything else in the project that names these members. A solution-wide search is the way to be sure.

The visible label needs care. `Rotulo` maps the PIX member to the literal "PIX" and falls back to `tipo.ToString()` for everything else. PIX therefore keeps its all-caps label after the rename. Boleto has no explicit case, so its label changes from "BOLETO" to "Boleto". I think that reads better and matches how other types probably appear, but it is a visible change and I want to choose it on purpose rather than slip it in.

I also need to check how `Tipo` is stored and sent. If the enum goes to the database or API as its integer value, the rename changes nothing. If it is serialized or mapped as a string anywhere, existing rows holding "PIX" or "BOLETO" would stop parsing. That mapping still needs a look before I consider this done. Any `Enum.Parse` on user or stored text would break the same way.

Tests should pin down the following. `Rotulo` returns "PIX" for Pix and "Boleto" for Boleto. `Detalhes` returns the key for Pix, and for Boleto it returns the non-blank number and barcode joined by " · ". Switching away from Pix nulls `ChavePix`, and switching back restores `ChavePixPadrao` only when the key is null. Leaving Boleto nulls `NumeroBoleto` and `CodigoBarras`. The two validation messages still fire under the same conditions. If a persistence test exists, it should round-trip both members.